The DGM interface types now use the `isl_interface_` prefix instead of `garvotor_interface_`. The horizon interface is `isl_interface_dgmHorizon`. The pit horizon data and triangulation cut interfaces are renamed the same way. Code that still names the old types no longer matches the interface module and will not build. The reference-horizon picker dialog for differential heights must use the new name wherever it names the horizon type. Its behaviour stays the same: it fills the list, preselects the current horizon, and returns the chosen one.

The dialog xFrmDgmDiffHeights names the horizon type in five places. The `refHor` field holds it. `RefHorizon` exposes it. `butOK_Click` casts the selected combo item to it. `xFrmDgmDiffHeights_Load` loops over `IF_GetHorizonList()` and fetches the current horizon with `IF_GetCurrentHorizon()`, both with that type. Every one of these spells `garvotor_interface_dgmHorizon`. The interface module now exposes `isl_interface_dgmHorizon`, so each of the five places has to use the new name.

An alias or a wrapper type to keep the old name alive is not worth it. Other callers across the solution are being moved to the new name too, such as the raster-by-points control, the pipe and manhole creation form, and the pit creation code. An alias would only hide the leftovers.

Nothing else in the dialog changes. The `refHor == null` check after the cast still shows the message box. The cancel flag logic is untouched. Preselection still falls back to the first entry, or to nothing if the list is empty. The cast in `butOK_Click` is a direct cast. It only works if the combo items really are instances of the renamed interface, and they are, because the load handler fills the combo from the same list.

Callers of `RefHorizon` elsewhere probably also have to switch to the new type name. That needs a search across the solution. A quick check should confirm that choosing a horizon and pressing OK returns it, and that pressing OK with no selection still shows the message.